Every function implementation still casts each element taken from a NodeList with an explicit (Node) before using it, in judgeResultType, callFunction, generateSQLExpression and generateSQLIsNull. Now that indexing a NodeList already yields a Node, these casts are noise that clutters every function body. Remove them across the function library. The generated SQL and evaluation results must stay exactly as they are.

In this power function, judgeResultType reads parameters[0] and parameters[1] into a Node with an explicit cast, and the SQL code does the same. That covers generateSQLExpression, which wraps both operands in POWER(, and generateSQLIsNull, which ORs the two null checks inside parentheses. The casts are probably left from a time when the list's indexer returned object. If NodeList's indexer now returns Node, each cast is a no-op. I want to drop them without touching anything else. I am not adding a helper accessor or changing method signatures, because the indexer already gives the right type and keeps every call site the same shape.

This is purely mechanical, so the same edit goes through the other function classes that take a NodeList. In the string functions (LOWER, the length function, the substring variants) it covers callFunction, generateSQLExpression and generateSQLIsNull. In MOD it covers judgeResultType and the SQL methods. Further files need the same sweep. First I need to confirm that the NodeList indexer's return type really is Node. Otherwise the code won't compile, and that is the real check here. Behaviour stays the same. Existing tests that compare the SQL text and evaluation results for POWER, MOD and the string functions should pass unchanged, and that is what I'll rely on.